In the deck validation manager, the rule-loading code stores each async call in a local variable only so it can await it on the next line. This adds noise without purpose. The code should await the calls directly and behave exactly as it does now.

Right now the loop over every DeckFormat up to MAX calls DeckValidationUtils.GetRulesAsync for each format and stores the result in a variable named task. The next line awaits it. The wrapper method does the same with LoadDeckRulesConfigsAsync inside its try block. Nothing else reads these variables. Awaiting the call inline keeps the order of evaluation and the await points the same. It also keeps the sequential, one-format-at-a-time loading.

I'm not switching to a parallel Task.WhenAll. That would change the timing and how exceptions surface, and this is meant as a pure cleanup. Exceptions thrown synchronously by the call, or faults seen by await, still land in the same catch (Exception), because the call stays inside the try. The same tidy-up of single-use locals probably fits elsewhere, such as the fxExists flag in FXManager and the type alias in FTUEMulliganIndicator. No behavioural test should need to change. A test that rules load for every format, and that a failure is caught, should pass as before.